Pooled SWIG wrapper objects that are handed out again by GetFromPool keep the HandleRef they were given, and its wrapper field points at some other object, not the pooled instance. The native pointer should stay tied to the object that actually owns it, so that wrapper lifetime and the pointer line up again.

GetFromPool on BeHatredChangeEventArgs dequeues a recycled instance and stores the incoming swigCPtr as it is. That HandleRef was built by the caller, so its Wrapper is whatever object the caller chose, probably not the dequeued _obj. A HandleRef keeps its wrapper alive only until the platform invoke call that receives it returns, whatever that wrapper is. Here the pointer in _obj is tied to a different object, so _obj can be collected or finalized while native calls still go through its handle. The fix is to build a fresh HandleRef with _obj as the wrapper and swigCPtr.Handle as the pointer. The same Handle value still goes to the SWIGUpcast call for SetBaseHandle, and swigCMemOwn is still set from cMemoryOwn.

Changing only this class is not enough. Every pooled wrapper repeats the same pattern: the RONetEvent subclasses, the AI node actions, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore. All of them need the same rewrap. A test should take an object from the pool and check that swigCPtr.Wrapper is that same instance and that swigCPtr.Handle equals the pointer that was passed in.